NewConstraintDialog is a near copy of NewFilterDialog, with its own fields, layout code and properties. Any fix to one dialog has to be made again in the other. The constraint dialog should reuse the filter dialog and keep its own title, defaults and "ceiling"/"floor" choices.

NewConstraintDialog has its own copies of label1, label2, nameBox, headerBox, operatorBox, valueBox and the two buttons. It also has its own InitializeComponent and its own HeaderValues, HeaderName, OperatorName and ValueName properties, and these largely repeat NewFilterDialog. I want NewConstraintDialog to derive from NewFilterDialog. Its constructor then only adjusts the inherited controls: the title, the nameBox default, label2's text, the operator items and the valueBox items. To allow that, NewFilterDialog's label2, nameBox, operatorBox and valueBox must become protected. The other controls stay private, because the subclass never touches them. I could expose setter properties instead, but protected fields are the smallest change for a constructor that only tweaks controls.

One difference: the constraint dialog used a TextBox for the value, while NewFilterDialog uses a ComboBox. The subclass clears valueBox's items and probably relies on typing into it. The combo's DropDownStyle still needs checking, so that free text is allowed. The layout and bounds also change to whatever NewFilterDialog uses. A test should check that operatorBox offers only "ceiling" and "floor" with the first one selected. It should also check that ConstraintName still returns and sets the name, and that a typed value comes back correctly.